The tower-defense event panel checks whether the player has started today's tower game by passing the raw number 63 to `checkDaily`, in three places. Nobody reading the code can tell what that flag means, and it can drift from the user-info definitions. These checks should refer to the flag by a readable, shared name.

In `GUIevent_Defend`, `GameData.UserInfo.checkDaily(63)` decides three things. It decides whether a nonzero `serverCost` prompt is shown before starting. It decides whether `m_BeginDefend.onClick` is wired to `BeginDefend`. It decides whether `m_Rush` is disabled, alongside the `activatedLevel == curLevel` test. Each of these needs the same "tower game started today" bit, and each hard-codes it as 63. The same cleanup is happening in other panels, such as energy, world boss, VIP and reward, where bare indices are replaced by named `GDUserInfo` members. So I'll use a `GDUserInfo.START_TOWERGAME` member here too. That keeps the index defined in one place next to the other daily flags, instead of a local constant in this class that could disagree with it.

The member has to equal 63 exactly. Otherwise every branch changes behavior, and that would be wrong. I need to check that it is declared with that value and with a type `checkDaily` accepts. Behavior should not change at all. A check should confirm that the cost prompt, the begin-button wiring and the rush disabling behave the same with the flag set and with it unset.